Sound effects do not work: asking the sound component for an audio source or asking it to play one throws a not-implemented exception, so any code that tries to play the star or piece-placed sound fails. Sound effects should play, several at once if needed, at the sound volume the player sets in the options, and stay silent when that volume is zero.

Right now SoundCore only declares the two clips, SoundGotStar and SoundPlacedPiece. GetNextAudioSource and PlaySound both throw NotImplementedException. Callers probably fetch a source, assign a clip and then call PlaySound, so I keep both signatures as they are. For the sources I want a fixed set on this GameObject that gets reused in rotation. On the first request I gather the AudioSource components already on the object. Then I add components until there are eight, so a prefab that already carries a few still works. An index walks round the list modulo its count, so each new sound takes the source that has been playing longest. I stop that source before handing it over, which means a ninth overlapping sound cuts off the oldest one. I prefer this to creating a new source per sound because the count stays bounded. It is also simpler than looking for an idle source.

PlaySound sets the volume from Globals.options.SoundVolume and only calls Play when that volume is above zero. That matches how the music player treats a volume of 0. A test should check three things. Ten calls should cycle through exactly eight sources, and the ninth should return the first. A source handed out again should already be stopped. At zero sound volume nothing should play.